The desktop editor form no longer builds. The field-type and machine-type enumerations in ctrlPrincipal have been reorganised, but this form still inserts literal text, variable text, counters, lines, images and predesigned objects using the old member names. It also still compares the click-to-insert mode against the old "none" value and checks the old machine type before loading the double-height original image. The form should compile against the current enumerations and keep doing what it does today: insert each kind of object with the right type, leave insert mode on Escape, and use the original image where the machine needs it.

Right now, each insertion branch on the form calls ctrl.addListObject with a ctrlPrincipal.FieldTypes value. It then calls canvas.AddItem with a ctrlPrincipal.FieldTypes value cast to CanvasItem.FieldTypes. The literal-text branches, including the one near the end that adds a generic object, use FieldTypes.Literal. The variable-text branch uses FieldTypes.Variable, the counter branch passes FieldTypes.DateTime to the canvas, and the line branch uses FieldTypes.linea. The key handler compares TypeObjectClcikMode with FieldTypes.Ninguno and resets it to that value on Escape. The image branch checks MachineTypes.Intelaris before opening ImagenOriginalHRPath.

The enumerations have been reworked. Field types now go by English names with a consistent casing, and several device-specific machine types appear to have been folded into a single external type. The sibling forms are moving in the same direction. APLINK becomes Aplink, while LASER, TSPL and ZlinV are all compared against Externo there. Shape becomes Line, VoicePickCode becomes Image, and AplinkTextLiteral becomes FixedText. So every old member name this form uses probably no longer resolves, and the build breaks here.

I will map each old name to its current counterpart and change nothing else. Literal becomes FixedText, Variable becomes VariableText, DateTime becomes Datetime, linea becomes Line, and Ninguno becomes None. For the machine check, Intelaris becomes Externo, which matches how the other forms treat the former device-specific types. I considered adding compatibility aliases inside the enum to keep the old names alive. That would keep two vocabularies in use and undercut the point of the rename, and every other call site is already being updated to the new names.

There is one subtlety. The cast from ctrlPrincipal.FieldTypes to CanvasItem.FieldTypes depends on both enums giving matching members the same underlying values. Renaming does not break that by itself, but if members were reordered or merged, a cast could land on the wrong canvas type. I need to check the two definitions side by side. The Intelaris-to-Externo mapping is also a real change of behaviour: the high-resolution branch now runs for every machine classed as Externo. I need to confirm that ImagenOriginalHRPath is set for those machines, or the FileStream open will fail. The counter branch passes Counter to the list and a date-time value to the canvas. I am only renaming that value here, not changing its meaning.

Beyond this file, I still need to check the rest of the project for stale references. That means other forms, the serialisation code that may persist these enum values by name or number, and any switch over TypeObjectClcikMode. An old member name left anywhere fails to build. A stored numeric value whose meaning has shifted would fail quietly. If documents store the enum as a string, older saved files may no longer load, and that needs a look.

A test should first confirm the project compiles. Then, for each insertion path (fixed text, variable text, counter, line, image), the canvas item registered under the new id should carry the expected CanvasItem.FieldTypes and the rotation string from the source object. Pressing Escape in insert mode should set TypeObjectClcikMode to None, reset the toolstrip button colours, and clear the square and line preview flags. A case with PRINTER_TYPE set to Externo should read from the original image path, and other machine types should not.